A plant, with its kits, components, sub-components, item and user code lines and udil entries, cannot be saved and reloaded as a whole. Components point back to their parent and the parent lists them, so this cyclic graph cannot be serialized today. I need a round trip that keeps every value and restores those back-references to the same instances. Erase and FullName rely on them.

Today Component, Folder, ItemCodeList, UserCodeList, UserProd, UdilEntry and the UdilParent base are plain classes with no data contract attributes. Discount is the only one marked as a contract. The graph is cyclic. A Folder holds its components, and each Component holds parent, typed as object, which points back to the kit, plant or owning component. subComponents nests further. With DataContractSerializer a plain object graph like this either fails on the cycle or gets duplicated copies on reload. A duplicate breaks Component.Erase, which depends on parent being the real owner. So I mark every class in the graph with DataContract(IsReference = true) and every field or property with DataMember. References then keep their identity, and cycles come back as the same instances.

UdilParent needs the attribute too, because Component derives from it. A contract type's base must also be a contract, and udils must travel with it. Discount changes to IsReference for consistency. I also add a com_reference string member to Component. Its exact role probably ties in with code elsewhere. Because parent is typed object, the serializer must be told the concrete types it can hold, such as Folder, Component and the plant class. That still needs a look, and so do UdilJournal, TVar and TSelCode. The serializer does not run constructors, so the com_w_k = 100 and com_w_type = 1 defaults come only from the stream. A test should round-trip a plant with a kit, a component and a sub-component, each with udils. It should check that the values match and that each parent is the very same deserialized owner instance.